Duplicate checking sometimes fails at cleanup time. When it tries to release an object that turns out not to be a COM object, Marshal.ReleaseComObject throws, and the check ends in the error path. Cleanup should skip such objects quietly so the duplicate check still returns its result.

Right now this block sets Res to INF_IDENTICAL when foundItemsList has entries. It then calls Marshal.ReleaseComObject on tf, rItems, f and itemTable with no checks, and returns CShort(Res). ReleaseComObject throws an ArgumentException if its argument is not a COM object. That can probably happen when one of these references is a managed wrapper or some other managed type rather than a runtime callable wrapper. The throw lands in the surrounding Catch, so the computed Res is never returned. The fix is to guard each release with Marshal.IsComObject. A try/catch around each release would also work, but it is noisier, and the same guard pattern fits the other cleanup sites in FTLib4Dups and the FTDuplicatesManager dispose code. I'll guard every release there too. One more thing still needs a look: IsComObject on Nothing probably throws as well, so a null variable here would still fail.

For tests, build a case where one released variable holds a plain managed object. The function should still return INF_IDENTICAL when matches exist and should not enter the Catch.